The database helper class in the AlneNix namespace does not build cleanly. Several query paths, including the plain SQL execution path, the data-table fill helpers and the column-value join helper, call the factory helpers `_CreateDbCommand`, `_CreateDbDataAdapter` and `_CreateDbCommandBuilder` through `this.`. Those helpers are meant to be used without an instance, and the calls need to match. I want every call site in this file to compile against that form, with exactly the same runtime behaviour: the same command, adapter and command builder for each connection type, and the same connection and transaction wiring.

The class builds ADO.NET objects for whichever back end is configured. Each query path first asks a factory helper for a provider-specific object. The plain SQL execution path, `FillDataTableOn`, `CreateAdapterAndFillOn`, the select path that uses `this.OOPdce` and `this.DBTran`, and `JoinColumnValuesOn` all call `_CreateDbCommand` with a `TDBConnType`. `CreateAdapterAndFill` calls `_CreateDbDataAdapter` and `_CreateDbCommandBuilder`. Every one of these calls is written as `this._Create...`. After that, the command goes to `PrepareCommand` together with the connection, the transaction and the SQL text.

The factory helpers take everything they need as arguments: the connection type, and the adapter in the case of the builder. They do not depend on instance state, and they are probably static or becoming static so that code outside an instance can reach them. In C#, naming a static member through `this` is a compile error. So the `this.` prefix on these calls is what stops the build. It is not a style preference.

The fix is to call the helpers by their bare names. Other options would be to keep an instance wrapper around each helper, or to turn the helpers back into instance methods. Both would keep two ways of reaching the same factory, or force callers elsewhere to hold an instance only to create a command. I leave the calls to real instance members alone: `this.FillDataTable`, `this.SetDataTable`, `this.CreateAdapterAndFill`, `this.JoinColumnValues`, and the `this.DBConnType`, `this.OOPdce` and `this.DBTran` properties. Those depend on the object's state and stay qualified. In the select path, the argument stays `this.DBConnType`, so the instance still decides which provider is used. Only the call target changes.

Runtime behaviour should be identical. The same connection type is passed in, and the same `PrepareCommand` call follows. In the two paths that set it, `CommandText` is still cleared to an empty string before preparation. The `out` adapter and builder in `CreateAdapterAndFill` are assigned in the same order, and the builder still receives the adapter it belongs to. I also need to search the rest of the project for any remaining `this._CreateDbCommand`, `this._CreateDbDataAdapter` or `this._CreateDbCommandBuilder` calls, because they would fail to compile the same way. Subclasses or partial parts of this class are the first places to check.

A test should first confirm that the project compiles. Then, for each supported connection type, including at least `MSSQLType` and `OracleType`, it should check three things. The fill path returns the expected row count. The join path returns the expected joined string. A command prepared inside a transaction carries that same connection and transaction. Together these show that removing the qualifier changed nothing about which provider objects are created or how they are wired.